The test helpers in this file have a generic way to attach a fighter script to a GameObject and wire it up, but tests that work with reflected types (a Type or a type name, not a compile-time generic) cannot use it. Those tests each repeat the same two steps by hand: add the component by type, then wire it. The duplication is easy to get out of step, because a test that forgets the wiring step would silently behave differently. I want attaching and wiring a fighter by runtime type to go through the same single helper path as the generic case, with no change to what any test checks.

Right now the generic helper `Fighter<T>` adds the component with `AddComponent<T>()` and then calls `Wire` on it. Several reflection-driven tests can't call it, because they have a `Type`. Some get it as a parameter and others resolve it from a name through `typeof(Goku).Assembly.GetType(name)`. So they inline the same pair of steps: `AddComponent(type)` on the enemy or the player, followed by `Wire`. That pattern shows up in the randomattack/distance test, the invulnerability test, the dash cooldown test, the especial test, the Berserker test and the input-axis test. The logic is identical every time. It just isn't shared.

I'll add a non-generic overload, `Fighter(GameObject on, Type type)`, that does `AddComponent(type)` plus `Wire` and returns the `Component`. Then I'll make the generic one delegate to it with a cast, `(T)Fighter(on, typeof(T))`. I could instead leave the generic body alone and add a parallel non-generic copy. That would keep two copies of the add-and-wire sequence, which is exactly the duplication I want gone, so I'll route the generic through the Type-based one. The cast is sound because `AddComponent(typeof(T))` returns a component of type T. `Type` is already used elsewhere in the file, so the `System` import is probably already there, but I should confirm it.

At each call site the only change is replacing the two-step inline code with one call. Where the target is chosen conditionally, the conditional expression (`name.Contains("Enemy") ? enemy : player`, or `isEnemy ? enemy : player`) becomes the first argument, so the same object receives the component as before. The order is preserved too: wiring still happens right after adding and before any `GetField(...).SetValue` calls or `EngineLoop.Run`. Tests that read fields by reflection afterward still get a plain `Component` back, which is the type they already use. One edge case is `AddComponent(type)` returning null for an invalid type. Behaviour there doesn't change, since `Wire` was already called on whatever came back. I'll leave that as it is.

No assertions change, so the existing tests are the check. Every test that used to inline the steps should pass exactly as before. Any test already using `Fighter<T>` should also keep passing, which confirms that the delegating generic path still wires the component and returns the right type.